The Word side of the add-in no longer matches how the shared command manager exchanges close, save and extension-callback results. Cancel flags and command status are meant to be passed in with their current values and may be updated. Extension callbacks should hand back a fresh status. Separately, routine ribbon refreshes in Word re-render the backstage view when only the ribbon's controls need updating, unlike the PowerPoint, Project and Visio handlers. Word should keep its existing close, print and save-as-version behaviour, including cancellation, while refreshing only the ribbon's controls on those routine updates.

The Word event handlers call `_wsCmdMgr.HandleFileClose` in several places. In the document-replacement paths around `newAddinFile` and `newDoc`, both the cancel flag and the status are passed as `out`. Elsewhere, the cancel flag is passed as `ref` but the `IWCommandExecuteStatus` still goes as `out`. That covers the BeforeClose-style handler, the auto-versioning branches that set `IWbSavedDoc`, and the dummy-document path that checks `status != IWCommandExecuteStatus.Cancelled`. `SaveToweldaVo` gets `saveAsSucceeded` and `Cancel` as `out`. The extension hooks `Fire_DocumentBeforePrint` and `Fire_DocumentBeforeClose` get `callbackStatus` as `ref`.

The shared manager's contract probably runs the other way now. Cancel and status go in by reference so the callee can see what the caller already holds. Extension firing produces a status as an output. The PowerPoint, Project and Visio handlers are being moved to `ref` for `HandleFileClose`, `HandleOpenedSmartDocument`, `HandleOpenedFile` and `SaveToweldaVo`, so Word has to follow. I am not adding local wrappers or overloads to bridge the two conventions. That would hide the real semantics, which differ: with `ref`, a Word `Cancel` that arrives already true reaches `SaveToweldaVo` unchanged, whereas `out` forced the callee to overwrite it blindly.

With `ref`, every argument must be definitely assigned before the call. `status1`, `dummyCancel`, `status` and `closeStatus` are already initialised. I still need to check where `dummyCommandExecutionStatus`, `saveAsSucceeded`, `IWbClosed` and the `status` near the dummy-document path are declared, and initialise them the way the Project handler now does with `= false` and `= IWCommandExecuteStatus.None`. `Cancel` in the event handlers is Word's own parameter, so it is assigned. For the two `Fire_` calls, `callbackStatus` keeps its `Continue` initialiser, but switching to `out` makes that value irrelevant because the extension layer must now assign it. The existing checks for `IWEnumCallbackStatusType.Cancel` should behave as before, as long as that layer always writes a status. That needs confirming in its implementation.

The ribbon part is narrower. In three places Word requests `EnumUIUpdateType.Ribbon`: when the server is connected and `_bUpdateMenu` is pending, in the close cleanup when `wDoc` is null, and when the application is visible. Those should request a ribbon-controls-only refresh that leaves the backstage alone. This matches what the other hosts now use in place of `Toggle` and `None`. The `wDoc != null` branch in the close cleanup stays `EnumUIUpdateType.All`. I am only changing the update type each call site requests, not adding a new way to trigger updates. I should also check that the ribbon's update handler treats the new kind the way the old `Ribbon` value was treated, minus the backstage.

Edge cases deserve attention. At the call guarded by `if (... HandleFileClose(...) && dummyCancel == false)`, `activeFileClosed` must still be set only when the manager leaves the flag false. In the save-as-new-version path for declared records, `Cancel` now flows in. If Word raised BeforeSave with `Cancel` already set, the manager sees it, which probably changes behaviour intentionally and should be checked. The trace message that logs the cancelled flag keeps reporting the value after the call.

Tests should cover several points. A `Cancel` that is true on entry to the close handler reaches `HandleFileClose`. A status of `Cancelled` still suppresses the `OnOfficeFileUpdated` notification and the auto-versioning follow-up. An extension returning `Cancel` from BeforePrint or BeforeClose still stops the operation before any audit. The UI update requests on close without a profile, on visible startup and on server connect carry the ribbon-only kind, while close with a profile still requests a full update.